The checkout screen's "log in to enable" prompt uses a separate V2 variant of the login prompt control. Other places, such as a new login popup, use the standard control. Checkout should use the same single control so the prompt looks and behaves the same everywhere and there is only one version to maintain.

Right now the checkout layout builds a LoginToEnableControlV2. It sets Description from the "MyBrasaviaInfoShort" translation and ControlTemplate from the "SimpleLoginToEnableControlTemplate" resource, both once when the tree is built. It then binds IsVisible to BindingContext.IsNotLoggedIn through a TemplateBinding with no converter. The new popup wraps LoginToEnableControl and exposes its Description, so the consolidated type is clearly LoginToEnableControl. The cleanest fix is to construct that type here and keep the same initializer and binding, rather than keep the V2 type alive for this one caller.

This works only if LoginToEnableControl has a settable Description and accepts the simple ControlTemplate. Description is clear from the popup, but whether the template's bindings match the base control's parts still needs a look. IsNotLoggedIn must stay a bool. Other users of the V2 type probably change alongside. A test should check that checkout shows the prompt with the short info text when logged out and hides it when logged in.